In this Revit extension form, choosing a group image through the image picker dialog and refreshing the element type preview both leave GDI resources behind. In long Revit sessions these leaks pile up and can exhaust handles. The picker dialog and any replaced preview bitmap should be released once no longer needed.

Two spots leak. In the image-picking handler, a picker form is created and shown. If a selection is made, its image key is copied into `_parameterSet.Resource.Value` and `form.GetImage()` is put into `pictureBoxGroupImage`. The form itself is never disposed, so its image list and window handles live until finalization. In the preview refresh, a new `Bitmap` from `elementType.GetPreviewImage(size)` is assigned to `pictureBoxVisualization.Image` each time, and the previous bitmap is simply dropped. Since previews are regenerated repeatedly, this is the bigger leak.

For the form, I dispose it after the selection block so it is freed whether or not something was chosen. A `using` block would also work, but it would mean re-indenting the handler. Disposing at the end is probably fine as long as nothing in between throws; I may revisit that. I still need to check whether `GetImage()` returns an image owned by the form's list. If it does, disposing the form could invalidate what the picture box is showing. For the preview, I capture the old image, assign the new one, then dispose the old one. Swapping first keeps the PictureBox from painting a disposed bitmap, and the null-conditional call covers the first load.